Decrypting with AesCryptography returns a buffer as long as the ciphertext. When one read from the decrypting stream falls short, plaintext is cut off. Padding space also comes back as trailing zero bytes. The result should be exactly the decrypted plaintext, complete and with no trailing zeros.

Right now the decrypt method sizes plainBytes to encBytes.Length, wraps the input in a CryptoStream in read mode, calls Read once, and returns the whole buffer. Read is allowed to return fewer bytes than asked for. When it does, the rest of the plaintext never gets read. Whatever happens, the buffer is longer than the real plaintext once padding is removed, so callers get trailing zeros. These break string conversion and comparisons.

I'll loop on Read, offsetting by a running totalRead, until it returns 0, and then return only the first totalRead bytes via Take/ToArray. That needs System.Linq to be imported, which I still need to confirm. Keeping the existing buffer works because plaintext can never be longer than ciphertext. I could copy into a second MemoryStream instead, but this way the structure stays the same. Tests should round-trip inputs whose lengths are exact block multiples and non-multiples, plus empty input, and check that the output length matches the original length.